The level buttons still refer to the first level as `GlobalVariables.LevelsList.TutorialDemo`. Now that the first level in the levels list is named `Tutorial`, these comparisons need to match it. Otherwise the tutorial button's text and its lack of badges break or fail to compile.

In `LevelButton.OnEnable`, two checks single out the first level by comparing `level` with `GlobalVariables.LevelsList.TutorialDemo`. The first check picks the button text from the `TutorialDone` preference, so a completed tutorial keeps the "Tutorial" label. The second check skips turning on the `lapsCompleted` and `unlimitedSpeed` badges for that button. The enum member these checks name is probably being renamed to `Tutorial` elsewhere. If so, both references have to follow, or the class won't compile against the new enum. I'm only swapping the name; I'm not restructuring. The condition logic and its branches stay as they are, and so do the comments about the first level and the tutorial having no badges.

Other files that use `TutorialDemo` still need a look, especially anything that maps levels to scenes or to stored progress keys. Any saved data holding the enum as a string would also be affected. A test should pin two things. A `LevelButton` whose level is `Tutorial` should show "Tutorial" once `TutorialDone` is set. Its badges should stay hidden while other levels show theirs.